Designers can currently edit or delete any portfolio, not only their own, as long as they are logged in. Profile edits trust whatever account id the form posts. Uploaded files keep their original names, so two uploads called "a.png" overwrite each other, and any file type is accepted. The fix should make portfolio edit and delete refuse anyone but the owning designer, apply profile edits to the logged-in designer's account, and store each upload under its own name while accepting only image files.

Right now Edit and Delete only check that Session["dId"] is set, so any logged-in designer reaches the repository for any portfolio id. I'll extend that same guard: load the portfolio with ir.get(id) and compare its d_id against the session's designer id. If they differ, return the existing Error view. That keeps one branch and one error path instead of adding a separate check. In EProfile I'll overwrite user.Id with the session value right after the session check, so the id posted with the form no longer decides which account gets updated.

For uploads, both AddPortfolio and EProfile save under Path.GetFileName(f.FileName), so a repeated name replaces the earlier file on disk. I'll name each saved file with a fresh Guid plus the original extension, lowercased so ".PNG" passes. Then I'll check that extension against a fixed list of .jpg, .jpeg, .png and .gif, and throw InvalidDataException when it isn't in the list. The throw happens inside the existing try blocks, so the current handling there probably covers it, but I should confirm that a rejected file leaves the stored image untouched.

The tests need updating. Three uploads all named a.png should produce three separate files in /Files. A second designer's Edit and Delete on someone else's portfolio should return Error. EProfile posting a foreign Id should still update the session owner. A ".aspx" upload should leave the profile image ending in ".png". Assertions on exact stored paths like \Files\c.png no longer hold and must check existence instead.